The command-line client does not handle xlinks in any usable way. A user cannot link another repository's changeset into a workspace and get that tree loaded. They also cannot check the link in, repoint it at a newer changeset, or show where it points. Supporting xlink creation (writable and relative), editing and showing matters for projects that share a library across repositories. The linked files should appear in the workspace at the chosen changeset. The link should survive a checkin and report its target. Bad requests should fail with clear messages that match what users expect from the real tool.

The existing tests exercise the workspace, branch and checkin commands. The xlink subcommand probably needs real behaviour behind it, or at least more than it has now. I want one end-to-end scenario that drives it the way a user would. First I create two repositories, lib and app, each with its own workspace. In lib I commit src/lib.c twice, so cs:1 holds "v1" and cs:2 holds "v2". In app I create a writable xlink named ext that points at the root of cs:1@lib.

The creation output should be the full local path, then " --> ", then the qualified spec with the server appended, then the kind in parentheses. Right after creation the linked tree has to be on disk, so ext/src/lib.c must read "v1". That is the core of the feature: an xlink that only records metadata without loading files is not useful. The link then needs to check in as an ordinary change ("Created cs:1@app"). Editing it with -e to cs:2@lib must reload the tree so the file reads "v2". After a second checkin, -s must report the new target, which shows the edit is persisted and not just applied to the working copy.

Relative xlinks are a separate path. An -rr link from src to /src of cs:2@lib should print "(relative)" and bring lib.c in directly under app/src. That link targets a subdirectory, and for relative links that is allowed. A writable link to /src is rejected with a message that starts "Only xlinks to root (/)". In the test that message arrives on standard output, not standard error, and I pin it there deliberately so the stream stays consistent. The other failures go to standard error. These are creating over an existing xlink name ("already exists"), naming a changeset that does not exist ("The changeset 9 does not exist"), and running -s on a path that is a file inside an xlink and not the xlink itself ("There is no xlink at").

Beyond this test, the implementation has to parse the -w, -rr, -e and -s forms. It also has to resolve the short repository spec against the workspace's server, and probably store xlinks as items that the checkin and update logic understand. Those pieces still need a look in the command and workspace code.